The token list tests build the grid definition and run the select query in two places. The list helper does it, and the paging assertion in the field-mapping test repeats the same setup inline just to add a record limit. Clean this up so all token-list reads go through one shared path that can optionally take a page size. The tests should then stay consistent if the query setup changes.

Today the `List` helper calls `tsTokenListBase.Build()`, wraps the grid's Name, Key and Code in an `rrTableQuery`, and calls `doTokenList.Select(scope, query, 0, null)`. It returns only `.Records`. The field-mapping test needs the `RecordCount` and `PageCount` of a page capped at `MaxRecords = 5`, which `List` does not expose. So that test rebuilds the grid and query by hand. The two copies could drift, for example if the select arguments or the grid construction change.

I'll add a private helper that returns the whole `dolRecord<dorTokenListBase>` and takes an optional max, defaulting to 0. It always sets `MaxRecords = max` on the query. `List` then becomes a thin call to that helper that takes `.Records`. For `List` to keep its current behaviour, setting `MaxRecords` to 0 must act the same as leaving it unset. That holds only if the property's default is 0, which I should check on `rrTableQuery`. The inline code in the mapping test is replaced with a call that passes 5, and its assertion that RecordCount and PageCount are both 1 stays unchanged. No production code changes, and the existing tests are the check: the ones using `List` should still pass, and the paging assertion should still hold.